A comment above the TwoScannedClipsBecomeJobsWithTheirSourcesAndTargetsAndOneRunsToAnOutput test has one line that runs far past the width the other comment lines keep. That makes it harder to read and out of step with the rest. It should be rewrapped to match, with its wording unchanged.

The comment block above TwoScannedClipsBecomeJobsWithTheirSourcesAndTargetsAndOneRunsToAnOutput explains which production lines the test copies: the scan, SetJobViewModelProperties, FileImportTask and UpdateEncoder as TrimJobTests.Imported copies them. It also names the hand-overs that no test reaches: StartImport passing the scan's jobs to ImportViewModels, and the import limit's break. One line in the middle runs on with "The hand-overs between those lines are not copied, and no test reaches them:" instead of wrapping at the width its neighbours use. The lines after it are wrapped at the usual width, so only that line is uneven.

I rewrap only from that sentence to the end of the comment, at the block's usual width, and keep every word and its order. The test body and the [Fact] attribute stay as they are. This is purely a comment change, so behaviour does not change and no test needs adding. The existing test should still compile and pass as before.